Streamlabs scene collections do not load. The fetchSceneCollectionsSchema response is handled as if its result were the bare array of collections, but in fact the result is a promise event whose data holds the array. Within it, scenes list sceneItems that carry a sceneItemId, and sources carry a sourceId, a type and an optional channel. Today the response does not read into the model, so scene and source lookups built on it fail. The model should read the real payload, including every collection, each item's sceneItemId and sourceId, and each source's type and channel.

Right now SceneCollectionResult derives from List<SceneCollection>, and Collections just returns the list itself. So Json.NET expects "result" to be a JSON array. The real response to fetchSceneCollectionsSchema is a promise event. Its result is an object with _type "EVENT", emitter "PROMISE", a resourceId, isRejected, and a data array holding the collections. An object where an array is expected probably makes deserialization throw. Beyond that, the inner shapes are wrong too. Scenes carry sceneItems, not nodes. Each item identifies itself by sceneItemId, not id. Sources use sourceId and also carry type and channel. So even after unwrapping, the scene node and source id fields would bind to nothing.

The model needs to stop being a list. I'll make SceneCollectionResult a plain class with Collections as a settable property mapped to "data" through JsonProperty. Keeping the Collections name means callers that use Result.Collections probably won't need edits. I could have written a custom converter that unwraps the event, but the mapping is one property, so the attribute is enough. I'm not modelling _type, emitter or isRejected yet; Json.NET ignores the extra keys. Next, SlobsSceneNode becomes SlobsSceneItem with sceneItemId and sourceId, and the scene's list becomes sceneItems. SlobsSource gets sourceId in place of id, plus type and channel. Channel is an int? because non-global sources probably have no channel, and it should read as null, not 0. The doc comments need updating to say "items" and to describe the promise wrapping. Any code that reads .nodes, node.id or source.id will stop compiling and needs a look.

In the existing serialization test, the old fixture used the flat array form, so it has to become a realistic promise payload. I want two collections in it. One of them should be empty, with no scenes and no sources, so the test shows that all entries come through and that empty lists don't break anything. The check on the names in order needs System.Linq for Select.

The test should pin a few things. The collection names should come out as Main then Other. The first scene's name is Live. Its first item has sceneItemId i1 and sourceId src1. The Mic source reads back with sourceId, name, type and channel 3. I'll compare that source as one object array so a failure shows all four fields together. The request and the audio and streaming status assertions stay as they are.